Across the ISO 14443B command forms, the locals passed to the converter and PollingCmd calls carry misleading names. The same positional arguments are called lengths, offsets, CRC positions or FDT depending on the form. In the Deselect form this is worst: the error-data display has to explain that an "offset" is really a received byte count. I want these names to say what each value is, a command code and a data count for both send and receive, used the same way in every form, so the calls can be read and maintained without guessing.

In this form's Run, the send side uses SndLen, SndBuffer and SndBufferOffset, and the receive side uses RcvLen, RcvBuffer and RcvBufferOffset. They are filled by TYPESTD_B_Deselect_CONVTX and passed on to PollingCmd. The error branch then prints RcvBuffer starting at index 1, for RcvBufferOffset − 1 bytes, when that value is greater than 1. It needs a three-line comment saying that the "offset" is really a byte count. So the ushort is probably a command code and the int is a data count. Other forms name the same slots TX_Pck_Len/TX_CRC_Pos or tx_FDT, which confirms the naming is just inconsistent and not meaningful.

I am renaming only, not changing behaviour. The variables become SndCmd/SndCount and RcvCmd/RcvCount, and the comment shrinks to one line, since the count reading now follows from the name. I'm not wrapping the pairs in a struct or changing PollingCmd's signature. That would touch the library and every caller, and it goes beyond making the names honest. The condition `RcvCount > 1` and the `RcvCount - 1` length stay exactly as they are. A count of 1 or less still prints no Err Data line, and RcvCount 3 still prints bytes 1 and 2.

The other forms get the same scheme. Request, ATTRIB and the setup/speed handlers use TX_Cmd/TX_Count, tx_Cmd, TXCmd/TXCount and their RX counterparts. A few nearby misnamed locals get fixed there too, such as the bit-rate flags and CID_byteArray, and so do two unused ParameterInfo locals. The remaining forms still need a look for the same pattern. For testing there are no behaviour changes to pin down beyond a clean build. An error response with a count of 3 should still print the two bytes after the status byte, and a count of 1 should print none.